Every centred popup (pickaxe locked, pickaxe info, ability info, spend runic) builds its panel rect and sets up slide-in animation and outside-tap areas with the same four copied lines. Only the vertical placement differs. Let a popup state just its top and height, so the shared setup cannot drift between popups.

Today each popup constructor makes an LTRect at 10% of the screen width and 80% wide. It then puts that rect alone in animationRects, sets animationDistance to a tenth of the screen height, and calls CalcOutsideRects on it. The only things that vary are the top and height fractions: 0.2/0.6 in PickaxeLockedPopup, 0.3/0.4 in SpendRunicPopup, and 0.25/0.5 in the info popups. That duplication is the problem. Changing the slide distance or the tap zones means editing every popup.

I'll add a protected helper on PopupView that takes the two fractions, does all four steps, and returns the rect so m_rect can still be assigned. I'm keeping CalcOutsideRects protected because popups with odd shapes may still call it directly. Each popup must pass exactly its old fractions. A test should check that, for each popup, m_rect, animationRects and animationDistance match what the old constructor produced. Other popups probably need a look for the same pattern.